Timesheet and leave lookups return wrong results, or fail outright, when the app runs on a machine whose regional date format is not the one the SQL Server expects. Examples include the day's timesheet entry, the list of users with no check-in or approved leave on a date, the count of existing entries for a leave date, and pending leave requests. Dates should be matched correctly whatever the client's culture or the server's language settings. Also, one command-execution path should release its database connection promptly after running instead of leaving it open.

Every date-based query in this data class is built by string concatenation, and each one puts the date into the SQL text with a bare DateTime.ToString(). That covers the DailyTimesheet lookup by Userid and Date along with its retry after shifting EntryDate back eight hours. It also covers the two "who is missing today" queries that exclude DailyTimesheet check-ins and approved LeaveDetails ranges, the COUNT(*) check against DailyTimeSheet for a LeaveDate, and the pending LeaveDetails lookup by LeaveFrom. ToString() with no arguments uses the current thread culture, so the literal sent to SQL Server might read "13/05/2024 00:00:00", "5/13/2024 12:00:00 AM", or something with localized AM/PM markers. SQL Server then reads that literal using its own language and DATEFORMAT settings. If the two disagree, day and month swap silently for days up to 12, and a conversion error is thrown for days above 12.

The fix that matches the code is a culture-independent literal in the unseparated form yyyyMMdd, formatted with CultureInfo.InvariantCulture. SQL Server reads that format the same way under any language or DATEFORMAT setting when it is converted to date or datetime. That covers every use here: cast(... as date), comparison against CONVERT(DATE, CheckIn), the BETWEEN against LeaveFrom/LeaveTo, and equality with LeaveFrom. I need a using for System.Globalization. I considered turning each date into a SqlParameter, and that is the better long-term direction, since one of these queries already uses AddWithValue for @Fname. It would mean reworking several adapters and the query strings around them, though. The ask is consistent date matching, so I'm keeping the change tight and only replacing the formatting.

Dropping the time part matters. Every DailyTimesheet comparison site already reduces its column to a date: the cast to date followed by the style-101 convert, CONVERT(DATE, ...), and Convert(date, [Date]). The LeaveFrom equality compares the raw column, so it now matches midnight of that day, and the BETWEEN now tests midnight of the day. I should still check how LeaveFrom and LeaveTo are stored and that callers pass date-only values. With the old format any time component was sent along, so if callers passed a time-of-day there, results could change. The EntryDate.AddHours(-8.0) retry still works: it subtracts hours before formatting, so the new day falls out naturally.

One query still embeds datet.ToShortDateString() as a selected display column. That value is only returned, never compared, so it stays culture-formatted on purpose for the UI. I'll leave it.

Separately, the ExecuteNonQuery path opens sqlcon and never closes it on success, which leaks a pooled connection on every call. I'll close it right after the call. Ideally that belongs in a finally block or a using statement so the error path is covered too, but the catch branch's handling needs a look first.

A test should run these queries with the thread culture set to something like en-GB or de-DE, using a day above 12. It should confirm the right rows come back with no conversion exception. It should also check that the same results appear under en-US, and that the eight-hour retry finds the previous day's record.